The shared exception logger in the Utilities project now has a clearer name, but the LIMS services library still calls it by its old, unclear one. The library should log through the renamed class everywhere. That includes the list-entry, storage-item caution, order and order-item services and any other service in the library. Until every call site follows, the library either fails to build against the updated Utilities or stays tied to a name that is being retired. Logging behaviour must stay exactly as it is. Each failure is logged once with its message and then rethrown unchanged to the caller.

Each public method in this service class wraps its work in a try/catch. The catch hands the exception and a fixed message string to Utilities.DraleBex.LogException, then does a bare throw. The comment in the first method explains that this keeps the original stack trace, so callers always see the exception and never a partial result. The other service classes in the library follow the same pattern. StorageItemCautionService writes the fully qualified BraveNor.Utilities.DraleBex. OrderService and OrderItemService write the shorter Utilities.DraleBex, which probably resolves through the enclosing BraveNor namespace.

The need is simple. The logging entry point is moving to the name BVLogger, and DraleBex is unclear to anyone reading the code. Every caller has to point at the new name or it will stop compiling once the old one goes away. The logger is a static call made inline in every catch block, with no local wrapper in between, so each call site has to change.

I could add a small helper in each service, or a shared base method, so the next rename touches one place. That would change the shape of every catch block and make the change much larger to review, and the catch bodies are already two lines. Another option is to keep DraleBex as a forwarding alias in Utilities for a while. That still needs a look on the Utilities side, and it would leave these callers on a name we want to drop anyway. I'll do a straight rename at each call site. I'll keep each file's existing qualification style, so a fully qualified call stays fully qualified and a short one stays short. The message strings stay byte-for-byte, and the bare throw stays where it is.

Two catch blocks in this class log a message that names a different class. One says StandardService and another says AssetClientContactToReportService, so searching the logs by class name misses failures from those methods. The existing comments already call this out. Fixing the text is a real improvement, but it changes what appears in the logs. I'd rather raise it as its own follow-up than fold it into a mechanical rename. I'll also check that the short Utilities prefix still resolves to BraveNor.Utilities in every file. A nested namespace or type named Utilities somewhere under BraveNor.LIMS could capture it, though that is probably not the case.

Besides the files I'm editing, every other service in the library that references DraleBex needs the same treatment. After the edit, a search across the solution for the old name should come back empty. If any project outside the services library also calls the old name, it needs the same rename or will need the alias mentioned above. Comments that mention the logger by name should be updated too, so they don't point readers at a name that no longer exists.

A test should pin down that a service method whose inner call throws still gets exactly one LogException call on the renamed logger, with the same message string as before. It should also check that the exception reaching the caller is the same instance, with its original stack trace intact. A build-level check that nothing in the solution still references DraleBex would catch any call site missed in the sweep.